When UseShuffle is enabled, waves still spawn in the same order as the Waves list, so the option has no visible effect. Waves should spawn in the shuffled order when shuffling is on, so that runs actually vary.

Right now, when UseShuffle is set, the coroutine copies Waves into _waveDeck and shuffles it. The deck is never read back after that: both the initial pick and the pick after WaveIndex wraps or advances index straight into Waves. The existing comment even says so. The shuffle is wasted work, and the setting does nothing.

My fix is to pick the sequence once, before the loop. I hold it in a local typed as IList<CharacterWave> that starts as Waves and is replaced by _waveDeck.deck when shuffling. Both currentWave lookups then read from that local. The other route would be to write the shuffled result back into Waves, but that would permanently reorder the serialized list. A local reference leaves Waves untouched. Two things still need a look. The first is that _waveDeck.deck is something IList can accept, which probably means a List of CharacterWave; the System.Collections.Generic import is needed for the IList<CharacterWave> local itself. The second is that it holds as many entries as Waves, because the wrap check likely compares WaveIndex against a count taken from Waves. The code still assumes at least one wave exists. The shuffle happens once per run, so after WaveIndex wraps to 0 the same shuffled order repeats. A test should check that with shuffling on, the spawned wave order matches the deck's order, and with shuffling off it matches Waves.